Durations in the log analyzer's reports show the wrong fractional seconds whenever the leftover milliseconds are under 100. A System Checks step of 2050 ms appears as "00:02.50" rather than "00:02.05", and totals are skewed the same way. The mm:ss.ff output should show correct hundredths, with a leading zero where one is needed.

The formatter splits inputMS into minutes and whole seconds, and leaves `all` as the remaining raw milliseconds. It then prints `all` by its digit count. One digit gets a trailing "0", so 5 ms becomes ".50". Anything longer has its first two characters taken, which makes 45 ms and 450 ms both show as ".45". The real cause is that `all` has the wrong unit. The fix is to divide the remainder by 10 so it holds hundredths (0–99 for non-negative input), then pad a single digit with a leading "0" instead of a trailing one. After that, 2050 gives ".05" and 83456 still gives ".45". The Substring(0, 2) branch still sees at most two digits, so it is harmless. The zero-length branch can never run and does no harm. I'll also drop the comments that explained the old behaviour.

The tests need to be updated with this. Expected values built on the old output, such as "00:03.50" and the "2500"/"00:02.50" spreadsheet row, change to durations like 2050 ms shown as "00:02.05". I'll add an assertion for "00:06.05   -- System Checks complete." so the leading-zero case is pinned down.